The menu names used in permission attributes are moving out of the old menu enum into a shared constants location, along with other role and module renames across controllers. The privacy endpoint still points at the old menu type and must follow, without changing the "Profil" permission key.

Right now the `AnonimMod` action on `GizlilikController` declares its permission with `nameof(Menuler.Profil)`. Since `nameof` only yields the member name, the value stored in `Menu` is the plain string "Profil". The old menu type is being replaced by menu names under `Mellanex.Restoran.Application.Constants`, and the other controllers are being switched the same way. Once the old type goes, this reference would stop compiling. So I import the constants namespace and point the attribute at the new holder of `Profil`.

I keep `nameof` instead of typing the literal "Profil". That way the compiler still checks the name, and the key stays the same as long as the member is still called `Profil`. The `Domain.Enums` import stays for now. I still need to check whether anything in this file still uses it. A test, or a reflection check on the attribute, should confirm that `AnonimMod` still reports menu "Profil", `Definition` "Gizlilik ayarı" and `ActionType.Updating`, so existing permission grants keep matching.